Asking for values for one channel tag under two different aliases, such as Speed and Speed aliased as GpsSpeed in the same unit, returns the same cached requester. The second alias silently gets the first alias's requester. Each alias should get its own requester so aliased channels stay distinct.

Today `ChannelDataUnitConfiguration.Equals(object)` compares only `Tag` and `UnitTag`. The comment there says outright that configurations differing only in `AliasedTag` are equal and share one cached requester. The repository probably keys its requester cache on the configuration, so the second request matches the first entry. I want to make `AliasedTag` part of equality rather than change how the repository builds its cache key. `Equals(object)` is the single rule: `operator ==`, the typed `Equals` and the interface `Equals` all route through it. Fixing it there keeps every path consistent. I also need to update the comments and the `IChannelDataUnitConfiguration` summary.

Equality only gets stricter, so a hash built from `Tag` and `UnitTag` stays valid. Whether `AliasedTag` should also go into the hash is worth a look. `AliasedTag.Equals` is called directly, like `Tag`, so I should check that it can never be null. A test should request one tag under two aliases in the same unit and assert that the first requester is non-null and that the two are not the same instance.